In a ColliderCheckCombine, parts are meant to never collide with one another. Today only colliders that sit next to each other in the array ignore each other, so non-adjacent parts (for example the first and third) still collide. Every part should ignore every other part.

The loop over colliders pairs each entry only with the one that follows it. For each such pair it enables both colliders and calls Physics.IgnoreCollision on them. With colliders A, B and C, that suppresses A–B and B–C but leaves A–C colliding. The comment says the aim is to stop parts from hitting each other, so the adjacency-only pairing is the bug. I could try reordering the array so that touching parts end up adjacent, but that is fragile. Ignoring every unordered pair through a nested loop, with j starting at i+1, matches the intent directly and avoids redundant self-pairs and duplicates.

The work becomes quadratic, which is fine for the small part counts a combined object probably has. Each collider in a pair is still enabled before the ignore call. With zero or one collider the outer loop still does not run. A test with three or more colliders should check that IgnoreCollision is set between the first and last collider, not only between neighbours.